The API services only wrap some JSON failures in JallanorApiDeserializationException. When a response body is not JSON at all, or is malformed, the raw JSON library exception reaches callers unwrapped. Callers that catch the library's deserialization exception miss these cases. Any JSON error while reading a response should surface as that deserialization exception, the same way in every API service.

Each service method currently catches HttpRequestException and wraps it in JallanorApiHttpException, then catches JsonSerializationException and wraps it in JallanorApiDeserializationException. That second catch only covers serializer mapping errors. It is probably Newtonsoft's type, and if so, a body that fails to parse, such as an HTML error page or truncated JSON, raises a reader exception instead. That is a sibling type under the shared JsonException base, so it slips past the catch and reaches the caller raw.

I will catch JsonException in place of the narrower type. Adding a second catch for the reader exception would also work, but that doubles every block and still leaves any other JSON-derived error uncovered. The base class covers them all with one clause. Other exceptions from reading the body still propagate. A JSON null body still returns null instead of throwing. The same pattern repeats across many service files, so each catch site needs the same edit, and the comments that describe what gets wrapped need a look.

A test should feed a non-JSON body and assert that JallanorApiDeserializationException is thrown with the original exception as its inner exception. A mapping-error body should still produce the same wrapper.